When the grid of teachers allowed to see an exam is read on postback, its rows have no bound data item. The code then fails instead of reading the teacher ID from the hidden ID cell. Saving the selected teachers should work on postback too.

The loop reads each grid item's OkulOgretmenID through DataBinder.Eval on item.DataItem. When that returns null, it falls back to the text of the hidden OkulOgretmenID cell. The comment describes that fallback as the intended path when no bound value exists. On a postback the grid is probably not rebound, so DataItem is null. DataBinder.Eval does not return null for a null container. It throws, so the fallback to the cell text is never reached. Checking or unchecking chkSec and saving then fails.

The smallest fix is a null check on item.DataItem ahead of the existing Eval condition. With short-circuiting, Eval only runs when there is a data item, and the cell text covers everything else. I keep the existing order, bound value first and cell second, and the null-checkbox handling stays as it is. A test should run the loop over items with a null DataItem and confirm that the ID comes from the cell and the checked state is applied. It should also confirm that bound items still use the Eval value.